The clan tournament tests check that a player can register, and that a started tournament's overview shows the opposing clan. Nothing checks the path from playing a tournament battle to seeing points. I want coverage for two things. First, the battle button on a started tournament's overview should open matchmaking. Second, when a tournament battle ends in a win, its points should show up both in the clan's tournament score and in the player's own contribution row. This matters because that is the core reward loop of the tournament.

The existing tournament tests use a few helpers: StartInClan, Register for both sides, Relaunch with a day offset to move into the started phase, and OpenTournament. They stop at checking the overview text, such as the opponent clan name "Shields". No test presses battleButton, and none looks at scores after a battle. I'll build the new test from the same steps. I register my clan and the opponent, relaunch with "--today_offset -1", open the tournament, click "TournamentOverviewStarted(Clone)/battleButton", and wait for "MatchmakingDialog(Clone)".

Playing a real battle belongs to the battle flow, not to the tournament, so driving it through the UI would be slow and fragile. The battle's ending is the EndTournamentMatchRequest that its result state sends. I'll send that request straight through BackendService.Instance with a win (BattleWinState.Win), a BattleResult with RoundsWins 2, and PointEarned 4. Then I assert the response succeeded. That requires importing TaltaTix.Hope.Battle for BattleWinState and probably BattleResult. Before sending, I relaunch with no arguments so the matchmaking dialog doesn't interfere. I still need to check that a null argument to Relaunch keeps the day offset or otherwise stays inside the tournament window.

For the expected score, I'm assuming a battle_win_reward of 3 that the backend adds on a win. So the clan score should read "7", not "4". That figure is worth confirming against the backend config. The test should pin "7" in playerClanScore and in the player_score_row_item's tournamentScoreText after clicking contributionButton. Checking both proves the points reach the clan total and are credited to this player.